The caption attribute used across the form and party classes is named `FieldCaption`, yet it is also put on classes such as Court, Bank2 and Organization, not only on fields. The name misleads readers. Every usage should refer to the caption attribute by its general name, `Caption`, with the same arguments and behaviour.

Today PartyBase marks its PartyName, GenitiveName and Address fields with `Documents.FieldCaption`, next to `App.Reporting2.FormField`. The same attribute type is also applied at class level on Court, Organization, Bank2, Creditor2, AgendaItem2 and others, with a second short-name argument. On AddressBase it is used once in a ("", true) form. So "Field" in the name is inaccurate. The attribute is probably being renamed in the Documents namespace, and every place that applies it has to follow, or the project will not compile.

The fix is a pure rename at each usage site. Caption texts, argument order and the FormField and Element attributes beside them stay exactly as they are. I am not adding an alias or keeping the old name in parallel, because that would leave two spellings for one thing. Any code that looks the attribute up by reflection, for example by type or by name string, still needs a check. A test should confirm that the captions read back for PartyBase fields and for the class-level usages are unchanged.